In the per-form test that sends the port-2 JSONSET command, Frm894D's send box gets overwritten with that command even though the form never sends it, since its page-6 save already did. The send box on Frm894D should stay untouched, so the test mirrors real use.

Right now the test writes "AT+JSONSET=" plus 0 or 1 and ",2" into textBox_comsend for every form. It then calls BtnSend_Click only when the name isn't Frm894D. The comment explains why: on Frm894D the page-6 save already sent the port-2 set, and on S3 the user types it in the send box. So for Frm894D the text assignment is a stray side effect. It leaves state in the send box that a real user wouldn't leave, and that could probably leak into later reads or sends.

The fix is small. I'll move the text assignment inside the same name check, so filling the box and clicking Send happen together. The port2 string still has to be built for every form, because the wait after it checks dev.Log for port2 and the JSONSET value for both paths. That wait stays as it is. The test should still pass on both Frm894D and the S3 forms, with the device log showing port2 either way.